The update-available tray balloon misbehaves when it is shown more than once. Each time it appears, clicking it can start the installer several times, and the icon loaded for it is never released. Also, if the user closes an application while an install is already waiting for its random delay, a second install can get scheduled. The balloon should react once per click however often it is shown, should not leak icon resources, and the update should install only once.

Today, each time the balloon is shown, the code reads the icon from the application resources into a stream. It builds a new System.Drawing.Icon from that stream and assigns it to _notifyIcon. Neither the stream nor the icon it replaces is ever disposed. It then subscribes NotifyIcon_Click to BalloonTipClicked, Click and DoubleClick again. That is why repeated showings stack handlers, and one click fires the install path several times. I will keep the old icon, load the new one inside a using block for the stream, and dispose the previous icon only after the new one is assigned. That way the tray never points at a disposed icon, and the null-conditional covers the first showing. For the handlers, I will unsubscribe each one before subscribing it. That is simpler than tracking a "subscribed" flag, and it is harmless when nothing is attached yet.

In the closed-windows path, once CanInstallUpdate() succeeds we clear _startInstallerOnAllWindowsClosed and await InstallUpdateAfterRandomTime. During that await, AutoUpdateSettings.ApplicationClosed is still hooked, so another close can re-enter and schedule a second install. I will detach AutoUpdateSettings_ApplicationClosed before awaiting. Whether it needs re-attaching when the install fails still needs a look. Tests should cover several things. Showing the balloon twice should leave one invocation per click. The old icon should be disposed after a repeat showing. An ApplicationClosed event raised during the delay should not start a second install.